The Homeland drag widgets store their rest position under three different field names: `oao`, `ori` and `_oriPos`. `oao` in particular tells a reader nothing without a comment. Every widget should use one descriptive name for its saved rest local position. That makes the snap-back logic readable and keeps the widgets consistent.

In this widget, `oao` holds `_dragTrans.localPosition` captured at init. When a flower click fails, the else branch kills tweens, scales back to `_oriScale`, and sets `localPosition` to `oao`. The only hint of its meaning is the comment beside it. Sibling widgets do the same job under `oao`, `_oriPos` or `ori`. Some capture it in `ClickDown`, some at init, and one sets it to `Vector3.zero`. The shared base class probably declares more than one of these. Either way, readers can't tell they mean the same thing.

My plan is to rename every use to `_oriLocalPos`. The name pairs with `_oriScale` and `_oriLocalAngle`, and it states that the value is a local position rather than a world position. The field declaration, probably in the base class, needs a look so that one field replaces the old ones. I also need to update the comment that mentions `oao` and the XML doc that mentions `_oriPos`. Behaviour must stay the same: each failed drop still returns to the same captured position.